Coins get counted twice when a run is revived after a crash. Each game over adds the whole run's coin count to the saved coin total again, so a revived run banks its early coins more than once and inflates the player's balance. Each coin should be saved exactly once.

The game-over code in RCollision sets coingameover.text from RStatus.coinfinal. It then adds all of RStatus.coinfinal to the saved "Total_Coin". After a paid revive, coinfinal keeps growing from where it was, so the second game over adds the pre-revive coins again. Gems don't have this problem because they are saved when picked up. I could reset coinfinal at revive, but it also feeds the game-over text and is probably the running tally the HUD shows. So I'll track a static count of coins already banked in RStatus. At game over I add only coinfinal minus that count, then set the count to coinfinal. It has to reset to zero with coinfinal at run start, or the next run would subtract stale coins.

The test should grab coins, crash, and check that the total equals the coins so far. Then it should revive, grab more, crash again, and check that the total equals coinfinal, not the sum of both game overs. It should also check that the game-over label still shows the full coinfinal.